The File menu's Export and Import submenus have no entry for amplitude correction, so the only way to export or import a correction is through the Save Data and Recall Data panels. Users want File > Export and File > Import to offer "Amplitude Correction" and do exactly what those panels would do for the currently selected correction. That includes the multiport adapter correction, which is numbered by its own save or recall selection rather than by the correction index. Both paths should behave the same so users get consistent files either way.

The menu setup fills _saveMenu and _saveAsMenu with entries whose callbacks go through the SaveRecall service, for example SaveScreenImageToFile and SaveAsStateToFile. _exportMenu and _importMenu exist but get no amplitude correction entry. I want to add one to each and route both through a single helper that takes a bool for export versus import. The helper should reuse ExportAsDataToFile and ImportDataFromFile so the file dialogs and the serialization are the ones the Save Data and Recall Data panels already use. I would rather not build a new path that could drift away from theirs.

The tricky part is picking the container type and the index. I read "AmpcorSelected" from the system data dictionary. If it equals AmpcorSelectionType.MPAdapter, which per the doc comment is correction 9, I treat it as the multiport adapter. For export, that means DataContainerType.MultiportAdapterAmpcor with the index taken from "MPAdapterAmpcorSaveSelection". For import, it means MPAdapterAmplitudeCorrection with the index from "MPAdapterAmpcorRecallSelection". Otherwise I use AmptdCorr for export or AmplitudeCorrection for import, and pass the selected number straight through. Export and import use different enum members, which is odd, but I am copying what the panels appear to use. That still needs a check against the panel code.

Other pieces probably need changes too. The menus must actually be shown in the UI, and the parameter names must exist in the dictionary, since SafeGet would otherwise fail. A test should check the container type and index for a normal correction and for the adapter case, once for export and once for import. It should also check that the save selection is used for export and the recall selection for import.